Union/divide on figures sometimes gives wrong geometry. In some cases a Bezier path that has just been merged gets corrupted afterwards, or its points end up out of their anchor/control order once redundant points are dropped. When polygon lines are chained, a source line can come back reversed, so the following connectivity check tests the wrong endpoints. Some chaining branches also do not record that a line was taken. Union and divide should leave their input lines untouched and return closed, correctly ordered paths in every branch.

In the Bezier merge step, the code writes the computed points p12 and p31 into pPath.BezPath.pFPoint at pre + 1 and idx + 2, sets flag = 1, and breaks. geoFPoint looks like a reference type, so those array slots and the local variables probably point to the same objects. Any later write through p12 or p31 in the same routine would then silently change the stored path. I will give both locals new geoFPoint instances straight after storing them. That cuts the aliasing and costs far less than copying the values at every later use. In the other branch, the code removes the points at pre + 2, idx + 1 and idx. This probably leaves a control point at index 0 instead of an anchor. I will take pFPoint[0] off the front and append it with geoFPointArray_Add, which rotates the closed path back into its expected layout. I still need to check that this branch always leaves a control point at the front. Otherwise the rotation would shift a correct path out of order.

The polygon chaining loops have the same aliasing problem with lines. In several places cnt++ is followed by pa[cnt] = pl and then UDLine_Reverse(ref pa[cnt]). Because pa[cnt] and pl are the same object, the reverse changes pl itself. The next check, IsConnected(CTYPE_S_S, pl, pa[0]), then tests the reversed line, and the caller's source line is damaged as well. Other branches already store pl.Clone(). I will use Clone() in all four reverse sites instead of reversing and then reversing back, because the clone keeps pl valid even on the paths that break out early.

Two branches further down increment cnt and store pl.Clone() but never set r = 1, while the matching branches do. r looks like the marker that a line was consumed in this pass. If it is left unset, the outer loop probably decides nothing progressed and either stops early or takes the wrong route. I will set r = 1 there too, for both the forward (CTYPE_E_S) and reversed (CTYPE_S_S) cases.

Tests should check several things. Input polygons must be unchanged after a union or divide that needs a reversed line. The S-S connection must be detected using the original orientation of pl. The chain must finish through the branches that previously left r unset. For the Bezier case, the output point count should fit the anchor/control layout. After the three-point removal, the point at index 0 should be an anchor, and the stored p12 and p31 values should stay as they were once the routine has finished.